The tooltip on a timeline record in the CRM related-data view shows the record's description unchanged. Empty or whitespace-only lines and mixed line endings leave gaps, and very long descriptions produce huge tooltips. The tooltip should drop blank lines, use consistent line breaks, and cap its length so it stays readable.

TimelineItemControl gets a CrmRelatedDataRecordViewModel and sets the tooltip on its name label (lblName, through toolTip1) from the record's Description. Descriptions come from the CRM and can use \r\n, bare \n or bare \r, with empty or whitespace-only lines between them. Passed through as-is, these leave blank gaps and inconsistent breaks. A long description makes the tooltip grow without limit. I want to split on all three line-ending kinds, discard lines that are empty or only whitespace, and rejoin with \n. Leading spaces on kept lines must survive, so I filter on whitespace-only without trimming the kept text. After that, text over 1024 characters is cut to 1024 and followed by "...". I'd probably put this where the control builds its tooltip text, or in the view model if that is where the text is formed. I need to check which one the form uses.

The test should pin two cases. First, "a\r\n\r\n  \n b\rc" must become "a\n b\nc": a CRLF pair counts as one break, the blank and space-only lines vanish, and the leading space on " b" remains. Second, 1030 'x' characters must yield exactly 1024 plus "...". The test reads the private toolTip1 and lblName fields through the existing Field helper and disposes the control. It builds the record from a RelatedRecordModel with the group, title and time filled in.